Colour style values do not round-trip. Serialising an opaque colour prints eight hex digits, including the alpha byte, where six are expected. Three-digit shorthand such as "#f00" is not read as the same colour as "#ff0000". Colours should parse from both the three- and six-digit forms, and should always serialise as six hex digits so stored styles stay consistent.

Right now the parser strips the leading "#" and hands the remainder straight to int.TryParse with NumberStyles.HexNumber. The number is then forced to full opacity. So "#f00" parses as 0xF00, a dark green, not red. The expected fix is to expand each shorthand digit into a pair before parsing, only when the remainder is exactly three characters long. Other lengths go through unchanged, and the existing opacity forcing still applies afterwards.

On output, ToArgb returns the alpha byte too, so an opaque colour formats with "x" as eight digits, and PadLeft(6) can only pad, never trim. I mask the value with 0xFFFFFF before formatting so only RGB remains. PadLeft then still covers small values like pure blue. Alpha is dropped from the text, but the parser forces opacity anyway, so nothing the string could round-trip is lost. Tests should check that "#f00" and "#ff0000" give the same colour, that opaque red serialises as "#ff0000", and that "#0000ff" keeps its leading zeros.